Analytics event names are typed as raw string literals wherever they are logged. The same names, such as "dead_way", "game_time", "win use weapon", the "_use"/"_hit" suffixes, "ai_model" and "room_player_num", are repeated across files. A typo or a later rename can quietly split one event into two in the dashboards. Each event name should be defined in one place, and every call site should use that definition.

In GameMain, the match-start path calls AnalyticsWrapper.Instance.LogEvent in three places. It logs "ai_model" with isAI true when playing against AI. It logs "ai_model" with isAI false in the networked branch. It logs "room_player_num" with the room's PlayerCount when the game is not in AI mode and this client is the master. The two result screens, UIGameResult and GameResult_NGUI, hard-code the other names independently of each other. Nothing ties the copies together.

I'll reference shared members on the existing Const class: um_ai_model and um_room_num here, and um_weapon_use, um_weapon_hit, um_win_use_weapon, um_dead_way and um_time in the result screens. I'm not using a per-file private string because the duplication crosses files. The values have to equal today's literals exactly, including the space-separated "win use weapon" and the suffixes that get appended to a weapon name. Otherwise the historical data breaks at the switch. The parameter dictionaries stay untouched. A test should check that each constant equals the old literal.